Several names across the codebase are misspelled or misleading. That makes the code harder to read and harder to search. The logging setup method on ApplicationPreparer is spelled "ConfugureLogging", and both its callers and the doc comments repeat the typo. The process extension GetFilePath returns a folder, not a file path. Other names, such as rule1, AddChilds, hideRate and DrivereddPorts, are unclear too. I want these names spelled correctly and matched to what they actually hold or return. Behaviour must not change.

In ApplicationPreparer, the logging setup method is named ConfugureLogging. The class summary's usage example and the LogFilePath comment both repeat that spelling, and the bootstrapper calls it in its fluent chain. CheckProcess counts processes that share the current process name and whose GetFilePath() equals currentPath. GetFilePath is built on Path.GetDirectoryName, so it returns a folder. The comment beside the count already has to explain that "GetFilePath equals this executable's folder", which shows the name is misleading. Renaming it to GetDirectoryPath makes the comparison read correctly. In the NLog setup, the single LoggingRule is called rule1, which suggests there are more rules when there is only one. I'll call it rule.

Everything here is a pure rename, so each call site has to change together with its declaration. That means the extension method and its use in CheckProcess, ConfugureLogging and the bootstrapper chain plus its comment there, and the XML doc comments that mention either name. I'll fold in similar cleanups I come across: hideRate becomes hiddenGroupCount, AddChilds becomes AddChildren, docs becomes parameters, DrivereddPorts becomes drivePorts, and the throwaway ienResult aliases in the Bode math go. I'll search the whole solution for any other references, including strings or reflection that use these names, since the compiler won't catch those.

Nothing functional should change. The duplicate-process check still compares folders, and the logging early-return still leaves LogFilePath null. A test should still show that when a second process of the same name runs from the same folder, AnotherProcessFound is set, and that a copy from another folder does not set it. It should also confirm that logging with the setting enabled still writes through the single Trace rule.